Pages that get their shop from the logged-in employee still send the default shop code "001" to the browser. The client-side global_shop_code should carry the actual shop of the current page's user, so that scripts on those pages act on the right shop and not always on the default.

The base page class in PRINENOR.Modules.BrideDor.WebBase keeps a private shopCode field, set to "001", behind a protected ShopCode property. In OnInit it builds a script block with pageName and global_shop_code and registers it as a startup script, but it reads the private field directly. A derived page class declares its own ShopCode that returns its own shopCode field, which is probably filled from the logged-in employee. Because that property is not an override, it only hides the base one. Neither the base OnInit nor any base-typed access can reach it, so the script always gets "001".

The fix is to make the base ShopCode virtual, have the derived class override it, and make OnInit read the property instead of the field. Then virtual dispatch picks the subclass value. Changing the derived class alone would not help, because the base code never sees its field.

One timing point: base.OnInit runs the script registration. If the derived OnInit sets shopCode only after calling base.OnInit, the script could still get an empty value. I need to check that order.

A test should load a page of the derived type and assert that global_shop_code matches that user's shop.